Binding or setting the slideBar's Value dependency property has no visible effect. The inner slider and the text readout only react to changes made through the CLR setter. On load, the control overwrites whatever Value was supplied with the inner slider's default. Setting Value in XAML, through a binding, or in code should move the slider and update the readout, including the percentage form.

ValueProperty is registered with no metadata, so it has no change callback. The ValueProperty summary says the inner Slider only follows the CLR setters, plus Minimum and Maximum copied on load. Bindings and XAML setters write through SetValue and skip the CLR wrapper, so neither `slide` nor `txtX` ever hears about them. The load handler makes this worse. It copies Minimum and Maximum and then assigns `this.Value = slide.Value`, which replaces the bound value with the slider's own, probably its default.

I'll give the property a PropertyMetadata with a 0.0 default and a static OnValueChanged. The callback formats `txtX` either with `Round` decimals or, when `IsPercentuale` is set, as a rounded share of `Maximum` with a percent sign. It pushes the value into `slide` only when `IsLoaded` is true, because before load the slider's Minimum and Maximum are not copied yet and it would coerce the value. To cover that case, the load handler copies Value into `slide` before reading it back.

The percentage branch divides by Maximum, which is probably never zero in practice. The summary comment needs rewording to say that Value now has a callback. A test should bind Value before and after load and check that the slider position and the readout text both match.